The level-select pages lay out wrong when a page has one or three rows. With one row, a page's levels do not all sit on the same line, so after the first page the first button is not on the top line. With three rows, a page's first button starts above the top row that the first page uses. Every page, whatever its row count, should begin at the same top-row height. Separately, the page-slide animation stops up to a few pixels short of its target instead of landing exactly on it.

The button layout in LevelManager_LevelPage steps PosY down by OffsetY per line and wraps it back up once it passes the last row. For row == 1 the wrap test is PosY < -OffsetY, but one step down from 0 gives exactly -OffsetY, which does not pass that test. So the value drifts to -OffsetY before it wraps, and later pages start off the top line. For a single row the test has to be PosY < 0, so every step resets to 0. For row == 3 the wrap sends PosY to 1.75 * OffsetY, the same size as the limit, not to the top-row height of 0.75 * OffsetY that the layout starts from. The existing comment admits this mismatch with the 187.5 start. I fix both layout branches, the one inside the page loop and the one after it, so they stay consistent, and I update the comment to state the wrap target. Row 2 I leave alone.

In the slide animation, once the distance to TargerRectPosY (or TargerRectPosX) drops below 10, CurrentRectPos is snapped, but the RectTransform was already written before the snap, so it stays at the old value. I also write localPosition in that branch, for both the vertical and horizontal paths, so the page rests exactly on its target.

A test should build pages with 1 row and 5 columns and with 3 rows and 2 columns. It should check that every page's first child sits at the same top height: 0 for one row, and 187.5 for three rows, probably with OffsetY at 250. A check that the slide ends exactly on target would also help.